When a second power-up replaces one still on screen, the old one's shrink-away finishes first. It puts time back to normal and turns pause back on while the new power-up is still running. Its slow-motion and pause lock get cut short. Time and pause should only come back once no power-up is active.

Today, once GameManager.powerUpGO points at another object, the superseded UIPowerupAction shrinks at 5 units per second of unscaled time. When its x scale reaches zero or below, it always sets Time.timeScale to holdTimeScale, or to GameManager.levelSlowTimeScale for a timewarp, and clears GameManager.disablePause before destroying itself. That is correct when nothing replaced it. But the branch only runs because something did, so the newer power-up's time scale and pause lock get overwritten mid-effect.

The fix is to do the restore only when GameManager.powerUpGO is null, meaning the replacement has itself finished. The Destroy call stays unconditional. I'd rather gate it here than try to re-apply the newer power-up's settings, because the newer one owns those values and should be left alone. Leaving a cleared powerUpGO in charge probably also avoids double restores. I still need to check that the newer power-up restores time and pause itself when it ends. The test should assert that after the first power-up is gone, timeScale is still 0.1 and disablePause is still true, and that time returns to 1 only once the second one is gone.